The fixed-bounds array of 2D coordinates (TColgp_Array1OfXY) reports its size and bounds and can move its upper bound, but it gives no way to read one item by its index. Callers must go through the list interface or copy the whole array just to look at a single coordinate. I'd like a Value(theIndex) read that follows the array's own lower bound, as OCCT does, returning the XY at that index. The other coordinate arrays and sequences should offer the same method, so code can treat them alike.

Today the wrapper reads the native header directly. It treats the pointer as ints, with the lower bound at index 1 (offset 4) and the length at index 2 (offset 8). Upper is computed as lower plus length minus 1. SetUpper rewrites the lower bound so the last index lands on theUpper. Nothing reads the items themselves. The data block's address lives at offset 12 of the same header, so an item read fits the existing style: take the header, read the address at 12, and step sizeof(XY) times (theIndex minus the lower bound at 4). I'll read the address as a 32-bit value, in line with the int-sized header fields the other accessors use. A native call per element would add overhead for a plain struct copy. The sequence type needs a node walk and keeps a native helper, but the coordinate arrays don't.

Indices are relative to the lower bound, not zero-based, so an array shifted by SetUpper must still map its lower bound to the first item. I won't add a range check, to match how OCCT's Value behaves, and the doc comment will say so. I copy the XY out before calling GC.KeepAlive(this). That way the wrapper, and any owned native array, can't be finalized while the read is in flight.

The base class holds its pointer as NativePointStruct*. Both constructors therefore have to cast the NativeArrayBaseXY* they receive to that type. NativeInstance and the pointer reads in Upper and SetUpper have to cast _NativeInstance back to NativeArrayBaseXY*. The ownership flags stay as they are: false for the by-ref borrow, true for the owning pointer. The same Value method goes on the XYZ, Dir, Dir2d and HArray1 wrappers. The HArray ones start from NativeInstance rather than _NativeInstance, because their base pointer is offset into the transient part. Other arrays built on the same base probably need the same casts, and they still need a look.

A test should build an array with lower bound 1 and length 5. Value(1) and Value(5) should return the first and last items. Then call SetUpper(10), which makes the lower bound 6, and check that Value(6) returns the first item.